When a material tree's project archive name is longer than the destination folder allows, the name is cut to fit. Packaging the same tree a second time into that folder appears to come back with the same cut name, so the existing archive could be overwritten instead of a new, numbered one being made. Separately, the order tag's behaviour when a tree has no order numbers is not pinned down; the tag's own name should stand in for them. Both cases need to be covered so that archive naming stays reliable and no archive is silently replaced.

GetUniqueFileName builds the archive name from the enabled tags in their order, drops illegal characters, sorts order numbers without repeats, and numbers the name when it is already taken in the destination. The existing test covers the ordinary case. What it does not cover is a name that must be cut to fit the folder. My guess is that the taken-name check probably runs on the full name before it is cut. The full name never exists on disk, so the cut name already in the folder is returned again. I still need to confirm that in Utilities before changing it. The fix should check, and number, the name that will actually be written, and the number must still fit after cutting.

For the test I want a tree whose material name and order numbers I choose. So I add a small private IFileName in the test class with a fixed MaterialId of "CAN/01", a given MaterialName, and the orders passed in. A 300-character material name with only MaterialNameTag enabled is sure to be too long. The test writes the first result as an empty file, asks again, and checks three things: the second path differs from the first, it does not exist yet, and the changed flag is set. It runs in a fresh GUID-named temp folder that is deleted in a finally block.

The second test covers the empty-orders case. With OrderTag and MaterialIdTag enabled and no order numbers, the name should start with the order tag's Name followed by "-CAN01". That checks the fallback and also shows that the slash in the id is dropped. Nothing is written in this test, so the plain temp folder is enough, and StartsWith allows for any numbering suffix.